In EXPBar's kill-rate calculation (CheckKillPar), the two guard thresholds live in variables named gaudMaxText and gaudMinText. The names are misspelled ("gaud") and imply text, though they hold doubles used in arithmetic. That makes the formula hard to read and check against the comment describing it. Please give these locals clear, correctly spelled names. The computed kill rate must stay exactly the same. This is part of a wider cleanup of unclear local names across the battle scripts.

CheckKillPar sets two doubles in one of two ways. In a special dungeon (GlobalParam.SPDansionFlg) they come from a formula over the floor. Otherwise they come from GameData.MissionData columns 3 and 4. The minimum then goes into the A³/(A²+min²) damping of total party attack to give gageMin, which is floored at 1. Dividing by the maximum gives killRapMin, which is capped at GlobalParam.partyNum. Nothing is wrong in the logic. The problem is readability: "gaudMaxText" and "gaudMinText" look like misspelled UI strings, so a reader has to trace their use to see they are the guard ceiling and floor of the formula.

I'm renaming them to guardMax and guardMin in every place they're assigned or read: the declarations, both branches, the gageMin expression and the killRapMin division. I'm keeping the assignments and operators as they are. The integer arithmetic on floor, the 1.2f factor, the column indexes and the clamps all stay byte-for-byte the same, so behaviour can't drift. These are locals, so no other file depends on them. The sibling scripts are getting the same kind of local renames in this pass. A reasonable check is that CheckKillPar returns identical values for a few fixed inputs before and after: a normal mission, a dungeon floor, and a case where gageMin would fall below 1.